In the lockbox reports form, the code that rebuilds a report for its bank batch names the OleDb type through a partial `Data.` prefix. That name can stop resolving when another `Data` is in scope. The form should build reliably and still rebuild reports exactly as it does now.

When `bbID` is greater than zero, `frmLockboxReports` builds the one-element `bbParam` array with `AlmeVo.BuildParam.BuildParam`. It passes the batch id as `@BankBatchID`, an input, with size 0. The rest of that line already says `System.Data.OleDb.OleDbParameter` in full. The type argument alone is written `Data.OleDb.OleDbType.Integer`, which only works while the bare `Data` binds to `System.Data`. Other code in the project works with a `CaliberData.Data` class and with project namespaces. If a `Data` like that comes into scope, the reference probably becomes ambiguous or binds to the wrong thing. I still need to check which imports actually apply here.

I could add an `Imports System.Data.OleDb` and write just `OleDbType`, as the new classes do. But that changes the whole file's imports and could shadow other names. Writing `System.Data.OleDb.OleDbType.Integer` in full fixes just this one reference and matches the rest of the line. The guard that skips a BBID of 0 or less stays as it is. The parameter's name, type, direction and size also stay the same. A test should confirm that the project compiles and that rebuilding a report with a positive BBID still sends an integer `@BankBatchID`.